Opening an invoice that has no supply date (DatumPrometaDobara) and closing it without touching anything should leave the invoice as it was. Today, under Mono, the date picker's default of today is written back into the document. The invoice then counts as changed, closing prompts a question, and the empty date can be saved as today. The shown date should stay today, nothing should be asked, and the stored date should remain empty.

The date pickers on the invoice form are bound with formatting on, OnPropertyChanged updates, a null value of DateTime.Now and an empty format. When DatumPrometaDobara is NULL, the picker shows today. On Mono, the binding pushes that shown value back into the row as a real date. The row becomes dirty, so closing the form asks whether to save, and the empty column would be filled with today. The cause is in how Mono's binding writes a value back when it equals the binding's NullValue. So I'll build each date Binding explicitly and handle Parse: if the parsed value equals NullValue, I turn it back into DBNull.Value. A picker that is only showing the default then writes nothing new. A date the user actually picks is still written normally.

One edge case: NullValue is captured once, when the binding is built. A user who deliberately picks exactly that instant is practically impossible through the picker. The test inserts an invoice with a NULL supply date into the demo database and opens it. It checks that dateTimePrometa shows today and closes the form. It then asserts that no dialog was raised and that DatumPrometaDobara is still DBNull, and it deletes the row in a finally block.